The inventory details page's code-behind has a pile of using directives and aliases it does not need: references into administration, CRM create pages, the embedded signature component, and aliases for barcode, region, contact and view-plate types. They clutter the file, tie it to unrelated namespaces, and can break the build or cause name clashes whenever those areas are moved. The page should depend only on what it actually uses, with no change in behaviour.

The file's header imports `mibetix.Administration.Administration`, `mibetix.UIComponents.Components.EmbeddedSignature`, `mibetix.MelbeVik.Pages.CRM.CustomerPages.CreatePages`, and defines aliases `windows` (Region), `contacts` (Contact), `BarcodeType`, `CurrencyCode` and `ViewPlateTypes`. As far as I can tell the inventory details page uses none of them. They are probably leftovers from copying code between pages. The same cleanup is going on in sibling pages in Inventory and Purchasing. So I want this file to stop pointing at CRM, administration and barcode namespaces that may move or disappear, rather than keep patching the aliases to fit.

I'm dropping the directives outright rather than commenting them out or adding fully qualified names, because nothing here should need them. Before I do, I have to search the file and its markup for every alias name and for types from those namespaces. `ViewPlateTypes` needs extra care: if the page uses it unqualified, it has to resolve through a `mibetix.shared.ModelsCore` import instead. `windows` and `contacts` are easy to overlook as prefixes. Component tags in the .razor file may also depend on the EmbeddedSignature or CreatePages namespaces through `_Imports`. The real check is that the project still compiles with no new ambiguity errors, and that the page renders and behaves exactly as before.